The bulk-edit grid's view model is littered with section references such as "(§13.8, §14)", "(§16.35.9)" and "(§16.40.4)" in its doc comments and inline comments. They point into a design document that readers of the code do not have at hand, they go stale whenever that document is renumbered, and they clutter otherwise readable explanations. Each comment should keep its explanation while losing the section pointers, so that it stands on its own. The code's behaviour must stay exactly as it is.

The view model behind the bulk-edit grid explains itself well in prose. The class summary says every edit goes through one door, ApplyEdits, so the grid, the copy and the undo agree. The comment on DialogPlacement explains that the grid keeps the keyboard while the columns panel is open. DismissDialog's summary describes how Esc closes a dialog without writing. IsLocked lists the reasons a cell is locked. Inside ApplyEdits, comments explain how the markup edits the price, how pack counts take their own path, how a sale price on a loose row carries over to the full packs, and how renamed sizes carry their crossing counts. Almost every one of these carries a parenthesised section number, sometimes two of them.

Those numbers are the problem. They refer to sections of a specification outside the code, so someone reading this file cannot use them without finding that document. Nothing checks that they stay right: if the spec is reorganised, "§16.35.9" quietly points at the wrong thing. The prose already carries the meaning, so the references add noise and no information.

I will remove the references and leave the sentences. One option is to swap each number for a short quote from the spec, but that would only copy text that will drift, and the comments already say what matters. Another option is to collect the references in a single header note, but that keeps the same stale-link problem in a different place. Plain removal is the smallest edit and the easiest to review.

There are some formatting details to handle. Some comments used a trailing line only to hold the reference, such as the DialogPlacement comment ending "(§16.40.4)." and the pack-stock comment ending "(§16.35.9).". For those I will pull the full stop back onto the previous line so the comment loses a line instead of leaving a dangling fragment. Where a reference sat in the middle of a sentence, as in "Esc's invoker (§7.2, §16.39.3):" and "Locked unless an edit would land (§14.8.7):", I will take out only the parenthesis and keep the colon that follows it. In the class summary, "(§13.8, §14)" comes straight before a colon, so I will remove it the same way. I must not change any code token. The ternaries, the HashSet for renamed packs and the calls to FillPackPrices, FollowComposed and FillPackPricesForSize stay untouched.

Other files in the bulk-edit feature probably contain the same kind of references. They should get the same treatment so the convention is consistent, and I will grep for "§" across the feature to catch them. String resources or localisation keys that happen to contain a section sign need checking separately. Those are user-facing text, not comments, so I will not touch them blindly.

Since only comments change, no behaviour changes and no new test is needed. The existing bulk-edit tests should still pass unchanged, and a successful build confirms no code was disturbed. If I want a guard against the references coming back, a simple source check that fails when "§" appears in a comment under this feature would do. That is optional, and I would only add it if the team wants the rule enforced.